The UI tests that touch cards in scrolling strips are brittle. This covers the shop showcase, rune list, rune equip strip, barrack make strip, soldier level-up, skill edit, lord select and rune repair. Today they reach into the game's view objects by reflection to work out touch coordinates, or they hard-code pixel positions such as the 313-wide showcase cards. Any layout or internal field change breaks them. I want these tests to name the card's button within the LWF movie by its path, then touch it. This gives one consistent, readable approach across the suites.

Right now each strip test works out where to touch. The shop showcase helper adds 313 per card to x 7 and uses a fixed y of 570, calls SetTouch with Began then Ended, and then presses the showcase's btnMc. BuyArmyCard does its own version: it finds the strip movie and calls InputPoint at strip.x plus 313 per card. The rune list, equip strip, barrack make strip, soldier level-up, skill edit, lord select and rune repair tests go further. They pull the view's controller by reflection through helpers such as WindowView, Field, Cards and Get, read private fields like _unitArr, _btnArr and _runeScroll, fetch size rectangles, and pass them to a shared TouchCard. The equip strip even computes centre offsets from _width and _height, and skill edit adds row and slot coordinates.

All of that depends on private field names and layout arithmetic that belong to the UI code, not to what a player sees. Each strip also has its own quirk about where touches are counted from. The cleaner route is game.Touch, which takes the LWF name and a button's full movie path such as "_root.windowTarget.mc_windowShowcase.target.mc_btnShowcase0.btnInfo.btnMc.btn". That addresses exactly the thing the player taps. I prefer it to keeping the coordinate helpers and only tidying them, because those helpers would still break whenever a field is renamed.

The shop helper becomes internal and takes a card index and a part name, btnInfo or btnBuy. The shield and lord purchases want btnInfo, since they then fire ON_SHOW_DETAILWINDOW. Rune expand and the crystal-store case want btnBuy. The crystal-store case now uses this helper in place of Jobs24To29Tests.BuyCard, and BuyArmyCard in the other suite calls Jobs10To13Tests.TouchCard, so one helper serves both. It keeps the wait for the showcase button and the 30 frames that let the strip slide in.

Choosing by position instead of by data changes some lookups. The rune list cards show runes 1, 2 and 10 in that order, so rune 1 is card 0 and rune 2 is card 1. I'll say so in a comment. TouchRune moves its wait for btnSwipe and its 30 frames inside itself, so the second call after selling can drop the extra frames. Lord select takes unit1 for lord_lemlus, and rune repair takes unit1 for rune 10. In the equip test I can no longer read the first unit's RuneData before touching. Instead I touch unit0, wait until the server slot is set, and then find the RuneData whose player rune id matches that slot. That also checks the equip itself. The equip strip paths share a prefix, so a Strip constant keeps them short.

TouchEquipStrip and TouchRepairCard can go. The reflection type lookups of RuneEquipMain and the menu and scroll locals go away along with them. Whether TrainingCentreAndLordTests' own TouchCard and Cards are still used elsewhere needs a look before pruning them. Jobs24To29Tests.BuyCard may be unused now too.

Each test should still pin what it did before. The crystal and orb deltas stay the same, as do the server fields shield_expire_time, rune_expand, favorite and the rune slot, and the lord id 601000. The skill list should read "[1]", and repair should cost 6 then 3 back. The card order assumptions are what a failing run would flag first. The crystal-store case should still show StatePurchaseEnded without StateSubmit.